On the AI battle panel's rewards side ("inner_result"), the "btn_result" button does nothing. After an AI battle a reward waits there, but the player has no way to collect it. Pressing the lit button should claim the waiting reward and show it in the village's rewards popup, which the player can then close. Until then, battle rewards are stranded.

AiRightSide already wires the right side of the panel. The score icon's "btn_solidier" sends GoSolidier. Each of the result's side tabs, "btn_rank" and "btn_join", is recorded with Put and sends ChangeRight_Result. The opponents' "btn_refresh" sends ClickFriendRefresh. The rewards' own "btn_result" under ai.inner_result gets neither wiring nor a Put, so the panel has no reference to it. That means it probably can't light it while a reward waits, and clicking it reaches nothing.

I'll find "btn_result" under inner_result and use Sends to route it to the panel's GetMyAIResult, which should call AI/getMyAIResult.php and fill popup_result. I'll also Put it on the AiBattle under "btn_result" so the panel can lock or unlock it. I store the GameObject rather than a UISprite because the panel toggles the whole button, not its sprite like the side tabs. I'll extend the summary comment to name it as well.

The popup itself has to exist in the menu scene. It needs to be hidden until it is used, set on the menu, and given a close button. The test should cover the whole path. After a battle, open icon_result and wait for the button to unlock, then click it. The popup should appear, cash should rise, and ai_result_join_count should drop to 0. Closing the popup should hide it.